The 999 test fixture only supports the job-level tests. I want to add tests that drive the setup screens: the SQL connection setup, the create-tables screen, code set editing and the options dialog. Today these can't run reliably. Settings written through the forms may land in whatever registry wrapper an earlier test left in place. Code set data cached by one test leaks into the next. The create-tables screen finds no scripts. A test cannot drop the tables itself. The fixture should isolate each test and leave no settings, cached dictionaries or ProgramData folders behind.

Right now the constructor of `Master999Env` fetches `Registry999.GetRegistryWrapper999()` into `Reg` and writes through it. Code that goes through `RegistryUtil`'s process-wide settings does not necessarily use that object. `Registry999`'s static constructor installs it as the process settings only once. After that, another test may have replaced that instance, so a form under test could save to the wrong place while my asserts read `Reg`. `RegistryUtil` exposes no setter for this, so I plan to read the static non-public `_childInstance` by reflection. I'll stash its current value in the constructor, point it at `Reg`, and put the stashed value back on dispose. That keeps each test's settings isolated without touching production code. If the property name ever changes, `GetProperty` returns null and the fixture fails loudly, which is acceptable for a test helper.

Code sets have a similar leak. `DictionariesUtil.filePath` gets redirected to the test's `AckCodeSets.xml`, and `DictionariesUtil.ds` caches the loaded data. I'll capture the original path in a field and restore it on dispose. I'll also null out `ds` so the next test reloads rather than reusing rows added by, say, the code set editing test.

The create-tables screen looks first for its scripts in ProgramData under the `ScriptControl` product's `Scripts` folder. I'll add `InstallScripts`, which creates that folder and copies `<table>_MySQL.sql` for each entry in `Tables` from the test output's `Scripts` directory, overwriting anything already there. That test also has to begin without tables after `SaveConnection`, so `DropTables` becomes public.

Cleanup then has two ProgramData folders to remove rather than one. I'll loop over both `CodeSetsFolder` and `ScriptsFolder`. Each folder is deleted only if it exists, and its parent is removed only when it has become empty. That covers both folders sharing one product directory and living under different ones. It also leaves alone a parent directory that holds real content. Restoring the settings and the dictionary state comes before the folder deletion, so a failure there does not skip the restores.

The new tests should pin down several things. Connection setup values and field maps must land in `env.Reg`. Executing each script must report success for all four tables, and the tables must come out empty. A code set saved from the menu must go only into its own dictionary and into the XML file. The options dialog must store `Screen` and `ProcessedFiles`.